When the UI component connects to the pipe that DumpDataToUIProcess opens but does not finish the exchange before the host's 5 s wait runs out, the host process can die. The exchange runs on a thread-pool thread, and an exception there ends the whole backend. The host should survive this: DumpDataToUIProcess should still report that it started the component, and the process should go on and exit normally. We need a test that proves it.

DumpDataToUIProcess starts the UI component, serves it over a named pipe from DumpDataToUIProcessCallBack, and disposes the pipe when its 5 s wait ends. If that happens while the callback is mid-exchange, the callback's next pipe operation throws ObjectDisposedException. The callback catches only IOException, so that exception escapes on a thread-pool thread and ends the process. The fix in the callback is to also catch ObjectDisposedException and give up quietly, since the rest of the exchange cannot be served. It is narrower and easier to reason about than extending the wait or changing who owns the pipe. Extending the wait would only move the race.

The test is the hard part. The test runner lets thread-pool threads die quietly, so a plain in-process call would pass even with the bug. I therefore compile one small program that plays both roles. Run with the path to the Utils assembly, it acts as host: it loads the assembly, invokes DumpDataToUIProcess with its own executable as the component and a pipe name built from its process id, sleeps a second so the callback can hit the disposed pipe, and returns 0 only if the call reported a start. Run with a pipename argument, it acts as the child: it connects to the name plus its own id, reads four bytes and asks nothing further, so the exchange is still open when the wait ends. The test should pin down that the host exits within 30 s with code 0. A crash from the escaping exception would give a different code.